When copying the files of several selected library items to a folder, a failure on any item is silent. The success flag is cleared, the remaining items are still copied, and no message appears at the end, so the user assumes everything was copied. The user should be told when some items could not be copied. Separately, the manifest resource streams read for the expander XAML templates should be released once they have been read.

In the copy routine, each item is copied inside a try block. A failure clears a success flag and the loop moves on to later items, which is the right behaviour to keep. At the end, the confirmation message naming the target directory only appears on the success path. Nothing is shown on the failure path, so a partial copy looks exactly like no action at all. I'll add an else branch to the final success check that shows one error message saying some items could not be copied. I'll also update the comment on the try block to describe the new behaviour. I prefer a single summary message to one dialog per failing item: with many items that would stack up modal dialogs mid-loop and interrupt the copying. A test should pin down that one failing item among several still lets the others copy, that exactly one error message appears, and that the success message does not appear.

In the cache setup for ItemExpanderValid.xaml and ItemExpanderError.xaml, the stream from GetManifestResourceStream is read into a byte array with ReadAllBytes and then never disposed. The `stream` variable is reused for the second resource, so the first stream is simply abandoned. Since the bytes are already copied into a fresh MemoryStream, I'll dispose each resource stream right after reading it. That keeps the existing variable reuse and changes nothing else.